The GL account balance functions, along with the other query-building code in the producer controls, filter on CompareOperator.Equal. The CompareOperator enumeration now spells its equality member Equals, so these call sites no longer build against it. Equality filters on reporting year, previous year offset, GL account code and balance type should compile again and keep behaving as before: each one still restricts the query to rows whose column equals the given value. Nothing else about the filters should change.

Today this file builds the GL account balance query by calling AddFilter on glAccountBalancesQuery with CompareOperator.Equal. It does this for the reporting year and a previous-year offset of 0 in one branch, for an offset of 5 in the other branch, and for glAccountCodeColumn and balanceColumn when those values are supplied. The same block appears in two places, once nested more deeply than the other. The enum member these calls use is now named Equals, so the file needs the new name. The extension loader, the login lookup, the Exact Online budget functions and the DOSSIERKEY and BOOKYEAR lookups use the same pattern and need the same rename.

I am doing a straight rename of each Equal reference. I'm not adding an alias or a helper. The enum member itself is what changed, and keeping the old spelling would leave two names for one operator. The columns, values, filter order and the branches that pick offset 0 or offset 5 all stay as they are, so query semantics should not change. One thing to keep in mind is that "Equals" matches the name of the object method. On an enum member reference like CompareOperator.Equals it resolves to the field, but I want the build to confirm that no overload ambiguity shows up anywhere.

Other files still need a search for any remaining CompareOperator.Equal, including ones not in this set. A test should check that a query built here still produces equality conditions on the reporting year and offset columns, with 0 or 5 chosen the same way as before, and on the account code and balance type columns.